When a receipt code names a store the app does not know, the claim page keeps showing the store name from the previous scan. The bad code then passes as if it belonged to that store instead of showing the error popup. An unknown store should always end in "Something went wrong" and credit no points, whatever was scanned before on the same page. The tests should cover this case under the receipt-claiming journey.

In the scan handler, the receipt is parsed into a JObject, and a code that is not JSON becomes an empty object. SelectedStoreName is then set by looking up the shop_id in _cashedStores. When the lookup finds nothing, the `?? SelectedStoreName` fallback keeps the old value. A valid scan on the page therefore leaves a store name behind, and a later receipt with an unknown shop_id inherits it. The check that follows probably sees a filled store name and lets the code through. I will drop the fallback so a miss sets SelectedStoreName to null, the same way TillNumber, OrderNumber and TransactionValue are already overwritten from each scan. Keeping the name only when shop_id is absent would still leak state, so I won't do that.

The existing theory case with shop_id 9 runs on a fresh session. It passes even with the bug, because there is no earlier name to keep. I will remove it from the theory and narrow the rules comment to JSON shape. The unknown-store case moves into AScannedReceiptCreditsThePointsOnce (J17). That test already scans a good receipt once and gets an error on the second scan. I will extend it to tap OK, check that the popup is gone, and then scan the same receipt with shop_id 9 and a new transaction number. That last scan must show "Something went wrong" and leave the points at 262.